The helper class that recognises control statements (if, else if, for, while, the switch-label fall-through check) and handles the typedef prefix has opaque, meaningless names, both for the class and for its public methods. One comment also points to a type-name rewriting routine by a name that no longer helps anyone find it. Anyone reading the converter's statement pipeline cannot tell what these calls do without opening each one. I want the class and its members to have names that say what they test or parse. Behaviour must stay exactly the same.

This static class already does clear, well-documented work; only its names hide it. _g888 checks whether a trimmed line starts with the word "if" followed by a condition, including the "if constexpr (" form. _g889 checks for "else" and then passes the rest of the line, after the first four characters, to _g888. _g890 checks for "for" followed by '('. Copyright_LorriVik_g891 recognises "while (" and "} while (" and uses two out flags to separate a while loop from the end of a do-while. _g882 walks backwards from a case or default label to decide whether the previous section falls through, and calls itself when the enclosing block header is itself a brace or a label. _g884 splits one part of a for-initialiser into name, type, initial value, pointer flag and declaration flag. _g893 strips or records typedef prefixes. _g898 finds the bounds of a non-empty subscript. The doc comments say all of this, but a call site like _g873._g888(line) tells the reader nothing.

The cause is simply the naming. The summaries are accurate, so I can take each name straight from its summary. The class becomes ControlStatementParser. The methods become IsIfStatement, IsElseIfStatement, IsForStatement, IsWhileStatement, PreviousSectionFallsThrough, ParseForInitPart, HandleTypedefPrefix and FindSubscript. The "Is" prefix on the boolean tests matches the predicate naming used elsewhere, such as IsFriendDeclaration and IsIncludeGuardLine.

Another option is to leave the identifiers alone and add wrapper methods or more comments. Wrappers would leave two names for each routine and double the surface I have to maintain. Comments already exist and have not helped at the call sites. The class is internal, so no outside assembly should depend on these names. A direct rename is therefore the cleanest choice, and it changes no logic. The private field pendingTypedefDepths and the private helpers such as StripComment and RecordTypedefs already have readable names, so I leave them as they are.

Inside the class there are self-references I must not miss. IsElseIfStatement delegates to IsIfStatement, and PreviousSectionFallsThrough recurses into itself. Both calls must use the new names, or the build breaks. The comment in HandleTypedefPrefix points to _g2065._g2073. That routine is being renamed to TypeNameRegistry.RewriteTypeNames in the same effort, so I update the comment to match and keep it a useful pointer. I also need to check that no other type named ControlStatementParser already exists in the namespace. I should also search for any string-based lookup of these names, such as reflection or name-based logging. That is probably not present, but it needs a look.

Outside this file, every caller of the old class and method names has to change with it. These are probably the statement-conversion pass and the for-loop and switch handling. Related renames elsewhere, for example ConversionState, ConversionComments, TypeNameRegistry and DigraphConversion, are happening alongside this one. So I will compile the whole project and let the compiler list any reference I missed, rather than trusting a text search alone.

Since behaviour must not change, tests should pin down the current results under the new names. IsIfStatement should accept "if (x)" and "if constexpr (x)" and reject words that only start with "if". IsElseIfStatement should accept "else if (" with any spacing. IsWhileStatement should set isDoWhileEnd for "} while (x);" and isWhile otherwise. PreviousSectionFallsThrough should return false for the first label in a switch and for labels stacked on each other, and should follow the recursive path through a nested brace block. If existing tests already cover these, they only need their call sites renamed, and they should pass unchanged.